The filtered image and media queries (the GetImageTop and GetMediaTop overloads that take a keyword and a create-date range, and the matching count and paging methods elsewhere in the DAL) treat DateTime.MinValue as "no date bound". Callers have to know this sentinel. A caller that has no date naturally passes null, and that does not mean "unbounded" today. The wanted outcome is for a missing date to be written as null throughout these queries. With no keyword and no dates, a call should still fall through to the unfiltered overload. With one date given, only that side should be limited. The order-checking helper in this class should be removed if nothing uses it.

Each filtered overload here follows the same pattern. If the keyword is null or empty and both minCreateDate and maxCreateDate equal DateTime.MinValue, it returns the unfiltered overload. Otherwise it builds a where clause. For the dates, it adds an inclusive "CreateDate between" when both are set, "CreateDate>=" when only the minimum is set, and "CreateDate<=" when only the maximum is set, using FieldValue.DateTime to format each value. The doc comments and inline comments all describe MinValue as the sentinel. The sibling files repeat the same checks: the CMSArticle media and paging methods, and the CMSQuote count methods.

The need is to stop using a magic value for "no bound" and use null instead, because null is what callers naturally have when no date is given. I want to change every comparison and every comment together, in this file and in the other DAL files that copy the pattern. That keeps the meaning the same everywhere. Otherwise one overload would treat MinValue as unbounded while its neighbour treats only null that way.

One catch: the parameters are declared as plain DateTime in every signature here. A non-nullable DateTime is never null, so "minCreateDate == null" is always false and "!= null" is always true. If the signatures stay as they are, the shortcut to the unfiltered overload never fires. The date code would then always take the "between" branch, with whatever values were passed, including MinValue. For null to work as the sentinel, the parameters need to become DateTime?. The calls to FieldValue.DateTime then need the underlying value, and I still need to check whether FieldValue.DateTime has a nullable overload. I need to settle the types before treating the comparisons as finished. Every caller, including the BLL and any pages that pass DateTime.MinValue today, also needs a look so that it passes null instead.

The other edge cases stay as they are. An empty keyword with only one date set should still add only the one-sided condition. Both dates set should keep both ends inclusive. The keyword branch, with its like clauses over Title, Author, Tags and Summary, is not part of this work. A caller that still passes MinValue after the switch would get a real bound at the earliest date instead of no bound. That is another reason to find all the callers.

I also plan to delete the private CheckOrder helper at the bottom of this class. It only accepts a comma-separated list of plain column names, each with an optional asc or desc, and returns the string unchanged. Before I delete it, I need to confirm that no method in this class still passes its order argument through it. A remaining caller would stop compiling, and anything that relied on that check would stop getting it. One more thing in the paging file: the arguments to conn.SelectPaging are being swapped to (sql, count, pageNo, pageSize). I still need to check that order against the method's real signature.

Tests should pin down four cases for each filtered overload. First, no keyword and both dates null give the same rows as the unfiltered overload. Second, only a minimum gives rows on or after it. Third, only a maximum gives rows on or before it. Fourth, both dates give an inclusive range, with a row exactly on each boundary included. A count-versus-list check would also help: GetMediaCount with a filter should match the number of rows that the same filter returns from the list methods.